The chat client cannot be built because the C# mapping of the Chat Slice module is incomplete. The file has the receiver's dispatch class and proxy plumbing, but the servant-side Room and MessageReceiver interfaces, the typed proxy interfaces and much of the Room side are missing. So neither the client program nor anything that implements a receiver or talks to a room compiles. The mapping should cover both interfaces completely. Then the client can log into the room, receive and send messages, and log out again, and callers can implement or call either side.

Right now the file declares `MessageReceiverDisp_` as implementing `MessageReceiver`, and it has at least one delegate class whose methods end by calling `handler__.reclaimOutgoing`. The types those pieces rely on are not declared in this namespace. There is no `MessageReceiver` or `Room` servant interface, no `MessageReceiverPrx` or `RoomPrx`, and no `MessageReceiverDel_` or `RoomDel_`. The Room dispatch class is missing, and so are the marshaling and collocated delegates for Room. Every reference to those names fails to resolve. That is the whole problem: the Slice contract exists, but its C# side is only half there.

The fix is to fill in the missing declarations using the conventions of the classes that are already present. The servant interfaces take an `Ice.Current` as their last parameter. Each operation gets a completion delegate, and `Callback_Room_login` carries the bool result. The proxy interfaces offer the synchronous call with and without a context dictionary, four `begin_` overloads and an `end_`. The `Del_` interfaces take only the context. I could write a hand-rolled client against `Ice.ObjectPrx` with `ice_invoke` instead, but that breaks from the typed pattern that `MessageReceiverDisp_` and the existing helpers already assume. Callers also expect to write `Chat.RoomPrx` and `Chat.RoomPrxHelper.uncheckedCast`, so I stay with the typed mapping.

`RoomDisp_` has to agree with the wire contract. Its `ids__` is `::Chat::Room` followed by `::Ice::Object`. Its `all__` operation table is ice_id, ice_ids, ice_isA, ice_ping, login, logout, sendMessage, and it must stay in ordinal order because `dispatch__` binary-searches it and switches on the index. Both arrays are searched with `OrdinalStringComparer`, so their order is load-bearing. `login___` reads a string and then a receiver proxy through `MessageReceiverPrxHelper.read__`, and it writes the bool result. `logout___` and `sendMessage___` read their strings and write nothing back.

On the client side, `RoomDelM_.login` writes the user and the receiver proxy, invokes, and then reads the bool from the reply encapsulation. If the reply is not ok, any user exception gets wrapped as `UnknownUserException`, since none is declared. Local exceptions raised while reading the reply get wrapped as `LocalExceptionWrapper` with retry false. The two void operations only look at the reply when the stream is not empty, and then skip the empty encapsulation. `MessageReceiverDelD_` and `RoomDelD_` cast the servant to the servant interface and throw `OperationNotExistException` when the cast yields null. That covers a collocated call reaching an object of the wrong type. A null receiver passed to login has to marshal cleanly through `MessageReceiverPrxHelper.write__`, because callers may log in without a callback.

Other parts still need a look. `MessageReceiverPrxHelper` and `RoomPrxHelper` probably exist elsewhere in this file, but I should confirm that they implement the proxy interface methods I am declaring, including `end_login` returning bool. I should also confirm that a `MessageReceiverDelM_` exists to match the new `MessageReceiverDel_`. The client program and the room process are in other files, and they have to be built against these names.

Tests should drive the client's real entry point against a room running in a separate process. One checks that "login ok!" and the echoed "user1 said:hello!" appear on two consecutive runs, which shows that logout frees the name so a direct `login("user1", null)` then succeeds once and fails the second time. Another runs with no room listening and expects a `ConnectFailedException` report. A third serves a receiver under the room's identity and expects the client to print only "roomprx is null", which exercises the `ids__` check in `ice_isA`.